Stills from chosen recorders should download in the background so they can be reviewed offline, without anyone opening each case. Storing a case's details should not require the caller to know which device it came from. Stale API namespace references across the client also need cleaning up.

Right now `IStoredCasesService.SyncCase` demands a `StoredDevice`. Code that only has a `CaseDTO` in hand, such as work driven by the media download service or the new media item model, has to pass null explicitly. I'd rather make `storedDevice` default to null on the interface than add an overload, since existing callers stay untouched. One catch is that a default value declared on an interface only applies to calls made through that interface. So the implementation should probably carry the same default, and it has to handle a null device cleanly. I still need to check what it does with the device today.

The `QuasaNor.Api.Core` using is dropped in many files at once, and `QuasaNor.Api.Models.Core` in two. So the types this file needs probably resolve from `QuasaNor.Api.Domain` now, and a full build will confirm it. A test should pin down that `SyncCase` with no device stores the case without throwing. It should probably also check that it doesn't clear a device link the case already has.